Exporting the camera configuration changes the live camera. During export, the recording config is switched to mode 1 and then mode 2, and the white balance mode is cycled through its values. None of these is put back afterwards, so the camera stays in whatever state the export left it in instead of the one the user had set.

Also, when the export thread fails, the user gets no feedback. The loading just stops.

Export should leave the camera exactly as it was. A failed export should show the usual error message.

The export builds a list of DorleroConfigCmd entries, and it has to touch the live camera to do that. It reads the current recording config with int.Parse over GetCMDValue. It then calls GetRecModeList(1) and GetRecModeList(2). Each of those calls SetCMDValue(kx_id_set_recording_config, v) and reads the current white balance through kx_id_camera_bet. The list-building code then switches through the white balance modes to collect gains and color temperatures. The original recording config and the original white balance are appended at the end of the list, so an import replays them last. Nothing sends those values back to the camera at export time, though. After export, the camera sits in recording config 2 with whatever white balance mode the loop visited last.

The fix follows the symmetry that already exists. The original values are already captured in valueData and wb, so I send each one back to the camera right where its list entry is appended. In GetRecModeList, I call SetCMDValue(kx_id_camera_set_bet, wb) before appending the wb entry. That restores the white balance for each recording mode separately, and it matters because white balance is read per recording config. In the outer method, I call SetCMDValue(kx_id_set_recording_config, valueData) after both mode lists are built. The order matters: the white balance for mode 2 must be restored while mode 2 is still active, and only then do I switch back to the original recording config. I considered one restore at the very end of the export, but it would not cover the per-mode white balance. I also update the doc comments so they say the caller restores the recording config.

If the restore SetCMDValue throws, the exception reaches the same catch in the loading thread. Today that catch only clears isDoing, and the user sees nothing. I add a Dispatcher.Invoke that shows LanguageHelper.GetMsgTip("Error"), because the MessageBox must run on the UI thread. A failure partway through can still leave the camera in a switched state, and this change does not address that.

A test against a fake camera command layer should check two things. After export, the recording config and each mode's white balance match the values before export, and the exported list is unchanged. A thrown command during export should produce the error message and reset isDoing.